With the clone/retouch tool in aligned mode, every new stroke behaves like non-aligned. The source jumps back to the point set with Alt-click instead of keeping the offset it had at the end of the last stroke. That breaks multi-stroke retouching. Aligned mode should keep the source-to-brush offset across strokes until a new source is set.

At the start of a clone stroke, `_cloneAnchor` is always reset to the current doc point. A second line repeats that reset when `Options.CloneAligned` is false. Since the first assignment has no condition, the aligned setting never changes anything: each stroke re-anchors at its own starting point. The sample position is probably computed from `_cloneSource` plus the distance from the anchor, so every stroke starts sampling exactly at the source again. That is the non-aligned behaviour.

I'm adding a `_cloneAnchorSet` flag. The anchor is re-taken only when no anchor exists yet, or when aligned mode is off. The flag is cleared in the Alt-click handler, so setting a new source makes the next stroke establish a fresh offset. This is simpler than storing the offset separately. The redundant non-aligned line can stay as it is, since it does no harm.

Edge cases: switching from non-aligned to aligned keeps the last stroke's anchor, which seems acceptable. Whether `_cloneSource` is updated at stroke end still needs a look. Tests should check that in aligned mode a second stroke starting elsewhere samples at the shifted offset. They should also check that a fresh Alt-click resets the offset, and that non-aligned mode still restarts each stroke at the source.